Deleting a clinical, hoof, lot-change or prophylaxis record from the mobile upload review screen does not update that type's row in the summary grid. The row should show the new totals, error count, warning count and correct count straight after the delete, as it already does for other record types. The summary labels should also be proper Spanish: "Clínicas", "Podales", "Loteos" and "Profilaxis", not the awkward machine plurals. This matters because the operator uses those counts to decide whether the upload can be accepted.

Each delete handler here (Borrar_Clinica, Borrar_Podal, Borrar_CambioLote, Borrar_Profilaxis) follows the same pattern. It asks for confirmation, removes the entity, and calls ResetBindings on listaEntidadesB. Then it walks the summary list looking for the item whose Novedad equals a hard-coded key. When it finds that row it records its index and sets encontro. After that it builds a fresh VMResumen with the same Novedad and recomputes Cant, Error and the other counts from listaEntidadesB. The comments next to each key say it must match the text used when the summary was built.

That matching is where it goes wrong. The keys in these handlers look like a mechanical plural of the type name: "Clinicas", "Podals", "CambioLotes", and "Profilaxiss" with the doubled s. The comment on "Profilaxiss" even defends the odd spelling as required for an exact match. The summary is probably built elsewhere with the proper labels "Clínicas", "Podales", "Loteos" and "Profilaxis". If so, the loop never finds the row, encontro stays false, and the counts the user sees go stale after a delete. The companion test currently seeds the summary with "CambioLotes" for the lot-change case and looks the row up by that name. That shows which label the handler currently expects.

I will change both the lookup key and the Novedad assigned to the rebuilt row, in all four handlers, and fix the doc comments and inline comments that name them. Both sites need the same value. If only the lookup changed, the rebuilt row would go back in under the old name and the next delete would miss it again. I also considered pulling the labels into shared constants used by both the summary builder and these handlers, since the repeated "must match" comments point that way. I would rather keep this fix small and limited to the strings that are wrong. The duplication is worth revisiting on its own.

A few details need care. The comparison uses ==, so it is exact and case-sensitive. "Clínicas" needs the accented í, so the source file's encoding has to keep it intact, and the builder has to use the same code point and not a decomposed form. "Profilaxis" is the same word in singular and plural, so that key simply drops the extra s. The other regions in this file, for the remaining types, still need a look to confirm their keys already match the builder. The builder itself also needs checking, to confirm it really emits exactly these four strings.

The lot-change test currently adds a VMResumen with Novedad "CambioLotes" and the grillaDetalle_CL tab visible. It answers yes to the confirmation through sbEliminar_Click and asserts that the remaining records are the 2nd and 3rd. It then fetches the single "CambioLotes" row and expects one warning and one correct. With the old key, that row would be found by the handler.

The tests should pin down that after a delete there is exactly one summary row under each proper label. Its counts should reflect the remaining records. No row with the old misspelled name should appear. Similar tests for clinical, hoof and prophylaxis deletes would guard the other three keys, especially the accented one.